In the inspector checks, the parsed count of problem atoms or bonds is held in a variable named `num`. That name says nothing about what the value is, which makes the valence and overlap messages harder to follow. Rename it so it reads as the count it is. Behaviour and message text must stay exactly as they are.

Right now the code takes the text before the first space of `returnValue`, or the whole reply if there is no space, and parses it with `Int32.Parse` into `num`. A failed parse is caught and sets it to zero. When the value is above zero, the code picks one of three messages by comparing `script` against VALCNTSCRPT, OLATOMCNTSCRPT or OLBONDCNTSCRPT. The logic is fine. Only the name `num` is vague: it sits next to `countvalence` and it is the atom or bond count that goes into the message.

I'll rename it to `count` at every use: the declaration, the try/catch, the `> 0` test and the three string concatenations. The companion file uses `num` for the string form, and there I'm renaming it to `countText`, since it already has an int named `count`. Here there is no existing `count`, so no clash. I'm leaving the try/catch as it is rather than switching to TryParse, so the change stays a pure rename. Existing tests on the message text, such as "Valence exceeded at 3 atom(s)." and the zero-on-bad-input case, should pass unchanged.